Exporting a multi-media group playlist can produce an XML file that will not load. The folder name, file paths, start and end times, play time, option and file type values are placed into the file list and the group property XML exactly as the user typed them. When a name contains an ampersand, angle bracket or quote, the output is malformed, and the client either rejects it or reads a truncated value. Any text a user enters should survive the export and read back unchanged. The same fix is wanted across the other exporters that build XML the same way.

This exporter builds two documents with StringBuilders. The first, sb, collects File elements whose name is the saved folder path plus the file name returned by SaveOrSkipFiles.SaveFiles. After the loop it is wrapped in a Folder element carrying groupTypeName. The second, group, is an object/property description of each ClientGroupMuti and its ClientListGroupMuti entries, with StartTime, EndTime, FilePath, PlayTime, Option, Volumn and FileType. Each value is concatenated straight into a double-quoted attribute. Nothing stands between the user's text and the markup.

That is the cause. A quote ends the attribute early. An ampersand starts an entity reference that isn't there. A less-than sign is not allowed inside an attribute value at all. File names and folder names are the likeliest to carry such characters, but times and options are free text too. So I want every string value that goes into an attribute passed through an XML escaper first.

I'll use System.Security.SecurityElement.Escape. It ships with the framework and replaces the five XML-special characters with entities. It is a single call at each concatenation point, so I don't have to restructure the code. The alternative the code invites is to rewrite both builders with XmlWriter or XDocument, which would escape automatically. But the output relies on details I'd rather not disturb: the literal "\r" appended after each File element, the Folder wrapper inserted at position 0 only when sb is non-empty, and the exact element nesting the client expects. Keeping the string building and escaping the values leaves the shape of the file byte-for-byte the same for ordinary input.

On edge cases: SecurityElement.Escape returns null for a null argument. Concatenating null yields an empty string, which is exactly what happens today when StartTime or Option is unset. For FilePath and the File name I escape the whole combined folderTypeName + "/" + type string. The slash is not special, so that is equivalent to escaping the parts separately. Volumn is not a string passed to the escaper, so I leave it as is; it is probably numeric and cannot contain markup. An apostrophe will come out as an entity. That is still valid inside a double-quoted attribute, and a conforming parser reads it back as the original character.

In the second export method, the combined path is also added, unescaped, to the values list. I need to check where that list is written. If it ends up in XML as well, it needs the same treatment at the point it is emitted, not when it is stored, or it would be escaped twice. The same raw-concatenation pattern exists in the group image, group media/swf and single-file exporters. They take the same change together with the using directive, so every playlist type behaves alike. Any other exporter built this way still needs a look.

A test should export a group whose folder name and file name contain &, <, > and both quote characters, along with times and an option holding similar text. It should then parse both outputs with a standard XML reader and assert that each attribute reads back equal to the input. A second case should confirm that plain ASCII input yields the same text as before. A third should confirm that null StartTime or Option values still produce empty attributes.